When no models configuration is selected in the document, the export window still opens. It takes a null configuration, and the export then runs without one, so no levels of detail are resolved for the elements. The window should fall back to the document's first configuration when none is selected. Export should only be possible once a configuration is actually available, so an export never runs on nothing.

Right now the window builds its ExportContext from document.ModelsConfigurationService().SelectedConfiguration alone. A document where nothing is selected gives a null ModelsConfigurationData. The export button is enabled as soon as a task is picked and no export is running. The export step that computes levels of detail is being reworked to take state.ModelsConfigurationData and to return an empty map when it is null. So a null configuration would export every instance without any level of detail. The natural fallback is the first entry of ConfigurationCollection. I'd rather do that than force the user to pick one when a usable configuration exists.

FirstOrDefault can still give null on an empty collection. So the button's can-execute also needs ExportContext.ModelsConfigurationData != null, and Export is then disabled instead of running on nothing. I'll also note the fallback in the class summary and at the assignment. The value is set once when the window is built, so a configuration created later needs the window reopened. A test should pin down three cases: a selected configuration wins, the first is used when none is selected, and the command cannot execute when the collection is empty. FirstOrDefault probably needs System.Linq in scope, and that import still needs a look.